Wrapper classes inside Melmedex.ACT.Automation.Mechanical name interop types with the partial form Common.Interop.DSObjectsAuto. Inside this namespace that relative name can resolve wrongly or turn ambiguous if a nearby Common namespace exists. Every such reference should point unambiguously at the intended Melmedex.Common.Interop types.

Right now ContactDebonding names IDSDelaminationAuto through the relative name Common.Interop.DSObjectsAuto in three places: the Wrapper attribute, the type of the new InternalObject property, and the cast on base.InternalObject. C# resolves that name by walking outward from Melmedex.ACT.Automation.Mechanical. So a namespace like Melmedex.ACT.Common or Melmedex.ACT.Automation.Common would probably capture it first and break the build, or bind the Wrapper attribute to the wrong interface. I write out Melmedex.Common.Interop.DSObjectsAuto in full. A using alias or global:: would also work, but a plain fully qualified name matches the style already in these files and needs no new using directives.

The same edit has to go into every wrapper that uses the relative form: NodeMerge, PressureTracker, DistributedMass, the strain result classes, and probably others. Behaviour stays the same. The getter still throws InvalidCastException when the wrapped object lacks the interface, and a null base still returns null. A test should check that the Wrapper attribute's type equals typeof(Melmedex.Common.Interop.DSObjectsAuto.IDSDelaminationAuto).